The halo test builds its own particle object by hand, so it never checks the effect the game actually pools. I want the halo behaviour verified on pooled "Effect" instances. Each pooled effect should carry its own halo and keep its own particles, so two live effects do not share or mirror positions. An effect handed back to the pool should stop animating. Otherwise pooled effects can silently share state or keep running after recycle.

Right now HaloParticlesStayOnTheRingAndMoveEachFrame creates a bare GameObject, adds a ParticleSystem with maxParticles set to 200, and attaches ParticleHalo by hand. That only proves the halo component works in isolation. It says nothing about what GameObjectPool hands out for "Effect". So it can't catch a prefab that lacks the halo, two instances driving the same particles, or a recycled effect that keeps updating.

I'll take two instances from GameObjectPool.Instance.New("Effect") and assert the first has a ParticleHalo. I'll read the particle count from ps.main.maxParticles instead of hard-coding 200, since the prefab decides it. Each frame I keep the existing checks that particles stay on the ring and move. I also compare the first particle's x position against the second instance's, so each effect must have its own state. With the seeded Random.InitState(7), two independent rings should differ, though that comparison rests on the randomness actually giving them different starts. After the loop I recycle the first effect and run one more frame. Its first particle should then still sit where it was in the last looped frame, which pins down that recycling stops the halo.

Other things need to follow. The pool probably has to load "Effect" from the prefab file with a ParticleSystem and ParticleHalo on it. ParticleHalo needs per-instance state, not anything shared, and it has to stop updating once its object is deactivated by Recycle. I still need to check how the pool deactivates objects and whether the halo's update honours that.